The USB notification register/unregister test only checks that the calls don't throw. It never confirms that a registration was really made or that unregistering actually released it. The test should prove both, so a silent failure in either step gets caught.

Right now the test opens a Form, calls UsbNotification.RegisterForUsbDeviceNotification with the form's handle, then calls UnregisterForUsbDeviceNotification. That means it passes even if registration quietly returns a null handle or unregistration does nothing. UsbNotification keeps its handle in a private static field named _notificationHandle and exposes no accessor. The class shouldn't change just for the test's sake, so I'll read that field through reflection with NonPublic and Static binding flags.

After registering, the test should assert the handle is not IntPtr.Zero. After our unregister call, it should call user32's UnregisterDeviceNotification itself on the saved handle and assert that it returns false. That shows the handle was already released. To allow this, the test class needs a DllImport declaration and usings for System.Reflection and System.Runtime.InteropServices. The reflection depends on the field name, so if _notificationHandle is ever renamed, the test probably fails with a null reference instead of a clear assertion.